Reading CleanerPanel is harder than it should be because several names do not match what they hold. The tree named folderTree actually holds the registry sections and bad keys found by the scan, and the results export reads its rows from it. The field named actionBar is really a ResultsView. A few small helpers also store a value in a throwaway local just to return it. I want the names to describe their contents and those helpers simplified, so the code is easier to follow. Scanning, exporting, layout and rounding must behave exactly as they do now.

Today the scan finishes by marking each BadRegKey section in InvalidRegKeys as checked and adding it to folderTree. The export loop then walks folderTree.Nodes and each section's child nodes, adding rows until it has taken registryCount entries. Nothing in that tree is a folder, so the name suggests the wrong thing to anyone tracing the export. In the same way, actionBar is declared as a ResultsView. BindProfile calls SetMainForm on it, and the resize code places its closeButton and exportButton. Naming it for the type it holds makes those call sites read correctly.

CleanerPanel is a partial class, so a rename only works if every part changes together. That covers the field declarations, CreateCollections, the reset path that replaces both InvalidRegKeys and the tree, the scan-completion code, the export loop, BindProfile and the resize layout. Any designer code that wires up actionBar probably needs the same rename, so I still need to check it. While I am in these files I also want to give the RunScan locals and parameter clearer names. That includes the section objects and the minimum-seconds value, plus renaming the reset path's scanner loop variable and EndStep to AdvanceProgress.

The helpers FormatItemCount, GetCurrentProfile, GetSilentMode, GetDetailedMode and IsNumeric each store a value in a local only to return it, so I will return the value directly. ScaleToTenth and ScaleToTenthLong also write the rounded result back into their own parameter first, which does nothing useful. Returning the Math.Round result directly keeps the same banker's rounding, so 25 still gives 2 and 35 still gives 4. A test should pin that rounding down, and should check that the export still takes exactly registryCount entries from the registry tree.